The bottom-tracking profile in the survey view has three problems. With bottom filtering on, layers are cut off at the wrong depth. The Hbeam limit is compared against the wrong depth entry, and it is compared in the raw unit rather than the task's current length unit. If depthList is shorter than the bottom layer count plus the surface cell count, drawing can read past its end. The cursor tooltip also shows the wrong cell's values, because it treats the depth index as a cell index. The wanted outcome is that the filter, the drawing and the tooltip all line up with the depth each cell is plotted at.

Today the drawing loop runs i from 0 up to BottomEchoIntensity.BottomLayerCount. Each valid cell is placed at depthList[i + SurfaceLeader.CellCount]. The comments note that with a CellCount of 3, cell 0 sits at depthList[3]. The Hbeam filter, however, checks depthList[i]. That is the depth of a different entry, CellCount positions shallower than where the cell is actually drawn. The filter therefore keeps cells that lie deeper than Hbeam. Hbeam itself is taken straight from CurSingleData.Hbeam, while the depths are probably already in the task's display unit. The comparison can mix units.

The fix is to use the same offset index in the filter that the plotting uses. Hbeam goes through iFlowUnit.ChangeLengthUnit with IFlowSys.IFowTask.CurUnit.Lengthunit so both sides of the comparison share a unit. I am assuming ChangeLengthUnit converts from the raw unit into the given target. That should be confirmed, along with the way depthList is built. The existing early return covers a cellArray that is too short. Nothing covers a depthList that is too short. I add a bound of i + CellCount < depthList.Count to the loop condition. Deeper cells are then simply left out, which matches the existing habit of dropping invalid cells rather than drawing zeros. I prefer this to an early return because the cells that do have depths still get drawn.

The tooltip handler receives an index into depthList and uses it directly in cellArray[index]. That picks the cell CellCount positions further down. I compute cellIndex as index minus OriADPData.SurfaceLeader.CellCount and return when it is negative, since the cursor is then above the first bottom cell. The existing Count guard moves to cellIndex, and all three DataType branches use it. The drawing code reads CellCount from adp, while the tooltip reads it from surveyLine.CurIflowInfo.OriADPData. These should be the same object, but it is worth checking.

Edge cases to keep in mind:
- A CellCount of 0 leaves the indexing unchanged.
- An Hbeam of zero or less still disables the limit.
- A break still drops every deeper layer, as the comment states.
- If depthList holds only surface entries, nothing is drawn.

A test should check that a cell just deeper than a converted Hbeam is excluded while shallower cells remain. It should also check that a depthList shorter than BottomLayerCount + CellCount draws exactly the cells that have a depth, without throwing. For the tooltip, hovering the depth entry at index CellCount should show the values of cellArray[0], and hovering entries above it should show nothing.